When a player turns off the "get strength" push hint in the game settings, the choice should belong to that character and survive a logout. Nothing currently pins this down: after logging out and back in, the hint may quietly come back on. That would undo the player's decision and show notifications they asked not to get. The setting should still be off after logging in again.

The tests around here already drive a fresh account into the city with FlowTests.NewAccountToCity, open panels through the head bar, and log in again with LJGame.Instance.ReLogin plus LogInAgain. The push-hint toggle lives on LJPlayerSetting.Instance as ToggleGetStren1Hint and is flipped by the LJUIToggleGetStrength1 toggle in the game settings panel. So I can write an end-to-end check rather than unit-testing the setting store. An end-to-end check also covers where the value is saved, whether locally per character or on the server, which a unit test would have to guess.

The test opens head info, then system settings, and first asserts the hint starts on. It clicks the toggle and asserts it is off. It then relogs as the same account, waits until GameRun.State is the city state LJMSCity, and asserts the hint is still off. The first check matters: without it, a default of off would make the test pass for no reason. A finally block calls ReLogin so a failed assertion does not leave later tests logged in. If the hint does come back on, the fix belongs in the settings persistence, which I still need to look at.